The boss heart class drives its state machine with bare integers: 0 for idle, 243 for dying, 251 for deleted. These numbers appear in its state setup, its damage checks and its per-frame update. Anyone reading the code has to remember what each number means, and a typo silently points at the wrong state. The same magic-number cleanup is underway across the other bosses, chips, NPCs and menus. The heart should read the same way, using the shared named states, with behaviour left exactly as it is.

Right now the heart's SetState switch handles 214 and 243. The 243 branch sets the colour and readies explosionTimer. Initialisation calls SetState(0), and SetDeleted ends with SetState(251). DamageHit ignores hits while in 214 or 243, and otherwise decrements health, moving to 243 once health reaches zero. In the update, the hurt branch returns to 0 after hurtTime, and the 243 branch scales and ticks the explosion timer. None of the numbers say what they mean. Other bosses already use STATE_IDLE, STATE_DYING and STATE_DELETED for exactly 0, 243 and 251, judging by how those bosses use them, so I'll use the same names here.

I'm not inventing heart-local constants, because the owning NachoBoss switches on the same shared names. Keeping one vocabulary means the heart and its boss can't drift apart. The names are inherited from the common base, so nothing new has to be declared in this class. I'm leaving 214 as a raw number for now. I'm not certain which named constant it maps to, and guessing wrong would change behaviour. It needs a look against the base class's list before I rename it.

The critical point is that every replacement must be value-identical. The DamageHit guard is the riskiest spot: if STATE_DYING weren't 243, the heart could take damage while exploding and call ownerBoss.TakeDamage twice. I'll check that the base definitions match 0, 243 and 251 before committing. A useful test drives a heart through idle, hurt and then dying. It should confirm that extra hits during dying leave health unchanged, and that deleting the heart leaves it in the deleted state with ownerBoss cleared.